Three save routines in this controller share a counter, threadCount, that blocks re-entrant or concurrent saves. They raise it on entry and lower it at the end, but the lowering only happens when the body finishes normally. If a save throws, the counter stays raised, and every later save, across all the paths that share the counter, is silently skipped for the rest of the controller's life. Whatever the save body does, the counter must always return to its prior value.

Each of the three routines works the same way. The first one, whose name is outside the shown hunks, handles the PR_DISPO_INSTRUCTIONS description save. SaveInjuryLocation and SaveInstructions are the other two. Each calls Interlocked.Increment on threadCount, does its work only when the result is 1, and then calls Interlocked.Decrement as its last statement. The comment above the first routine says the decrement runs whether or not the work ran, but that holds only on the normal path. An exception from inside the guarded block, such as a table lookup or data access, skips the decrement. The count then never drops below 1 again, so every later call sees a value greater than 1 and does nothing. Nothing in the lines reports this.

The fix is to put everything after the method entry inside a try block and move the decrement into a finally. I want the increment inside the try, not before it, because Interlocked.Increment does not realistically throw, and having the pair visibly bracket the whole body is easier to audit. I am not adding a catch. Swallowing the exception would hide real failures, and callers should still see them. A Monitor or lock would change the "drop rather than queue" behavior the comment describes, so I am keeping the counter. The indentation of the inner block stays as it is to keep the change small.

One edge case stays open. The IsStopRaiseChange flags are set to true and later reset to false inside the guarded block, so an exception still leaves the relevant table's flag stuck at true. That is worth a look, but it is a separate concern. A test should force an exception inside one save, then confirm that a later save on any of the four paths still runs. It should also confirm that the nested-call drop still works.